Two loaders need to be trustworthy on their own. Reading a properties file should report failure whenever any line is refused, such as one without an equals sign, wherever it stands in the file. Training word n-grams straight from a corpus into an empty directory should produce a store that answers continuation queries correctly. Today neither guarantee is clearly pinned down.

In the config test, the file is written, read back, copied and reread, and only well-formed input is checked. I want `ReadProperties` to return false as soon as a refused line turns up. The test should put that line in the middle, between two good ones, so that a reader that only looks at the first or last line, or stops early, cannot pass by luck. Whatever the reader does now, the test should fix the result: one bad line anywhere means the read fails. I still need to check how `ReadProperties` handles this today.

The n-gram test currently calls `LMDBNGrams.TrainWordsNGramsFromCorpus` on the same directory that `PopulateDBFromSQLNGrams` has already filled. The "gatto" assertion that follows would pass on the populated data alone, so it proves nothing about training. I'll keep the populate check by itself. Then I'll train into a fresh directory made with `Temp.NewDir()` and assert a different continuation, "mangia" after "cane", which only that training can supply. That probably relies on the corpus containing that pair, which I should confirm.